The field that holds the interval between enemy spawns is named `nmySpawnTime`. That abbreviation is cryptic and does not match the rest of the game class, which spells out "enemy" in names like `enemies`, `enemyTexture` and `enemyProjectiles`. The field should get a readable, consistent name so the spawn logic is easier to follow. Gameplay must not change.

The game class keeps a private `TimeSpan nmySpawnTime`. It is set to two seconds during setup. In the update loop it is subtracted from `gameTime.TotalGameTime` and the result is compared against `prevSpawnTime` to decide when to call `AddEnemy`. Once `score` exceeds 500, the interval drops to one second. The only problem is the name: every other enemy-related member uses the full word. I am renaming it to `enemySpawnTime` and leaving `prevSpawnTime` alone, since that name is already clear. I am not wrapping the interval in a property or constant, because it is mutated at runtime and a rename is all that is asked.

The field is private, so the rename should only touch the declaration, the initialization, the spawn comparison and the reassignment inside the score check. I still want to search the project to confirm nothing else refers to the old name. Behavior stays the same, so there is no new test to write. A quick check that enemies still spawn roughly every two seconds, and every second after 500 points, is enough to pin it down.